The loading screen of an exported page can be styled (text, colours, fonts), but two things about it cannot be set. First, how long the page waits for a sound to load before it goes on without it cannot be chosen. A slow or missing sound file can hold up the start, or a project may want a longer wait. Second, the loader cannot be moved from the middle of the page. Authors want to set the wait in seconds and to place the loader anywhere across and down the page. Both settings must be saved with the project and copied along with the other loader settings.

The Loader class holds the settings of the loading screen. For each one it keeps a private field with a default. It reads the field from an attribute on the node N when that attribute is present. It copies the field from another Loader in the copy routine and exposes it as a property. The setter calls GlobalChange.ChangeValue only when the value really changes. The XML writer emits an attribute only when the value differs from its default, as it does for loadertextcolor and loaderpercentagecolor against HCColors.Black. Nothing in the class covers a sound wait time or the loader's position, so those can be neither edited nor saved.

I'll add three settings that follow the same pattern, so the editor, undo or change tracking, copying and saving all treat them like the existing ones. AudioTimeout is an int in seconds with a default of 10. CenterX and CenterY are Percent values with a default of 50, where 0 is left or top, 50 is the centre and 100 is right or bottom. Each gets an Editable attribute with bounds: 1 to 300 for the timeout and 0 to 100 for the two positions. Each also gets a help key: ~AudioTimeoutHelp, ~LoaderCenterXHelp and ~LoaderCenterYHelp. The attribute names follow the existing loader prefix: loaderaudiotimeout, loadercenterx and loadercentery.

Positions could be stored as pixel offsets, but a percentage keeps the same meaning at any page size. It also lets 50 mean "centred", which matches today's layout, so the default changes nothing for existing projects. I'll use Percent and not a bare int because the property type probably drives the kind of editor shown. When writing, I compare MyCenterX and MyCenterY to 50, which relies on Percent comparing against an int. When reading, I build a new Percent from Tools.ToInt. Defaults are left out of the XML. Older files therefore load with the old behaviour, and files that keep the defaults stay byte-for-byte the same.

Copying is a plain assignment here. The fonts need Duplicate because they are mutable objects. The int is a value, and Percent is probably immutable or a value type; I should confirm that so two loaders don't end up sharing one instance. The Editable bounds only limit what the editor accepts. Values read from a file pass through Tools.ToInt unchanged, so the export code should be checked for how it handles a position outside 0 to 100 or a timeout below 1.

Other work has to go with this. The three help keys need text in the language files. The code that writes the exported page must actually read AudioTimeout, CenterX and CenterY: it should wait for sounds for that many seconds and place the loader at those percentages. I haven't traced that code yet, and it needs a look to find where the loader's position and the sound-loading wait are produced now. Any place that lists loader properties for the editor probably picks these up through the Editable attribute, but that is worth checking too.

A test should load a node without the new attributes and get 10, 50 and 50. It should set non-default values, write XML, read it back and get the same values. It should check that default values produce none of the three attributes, and that copying from another Loader carries all three. It should also check that setting a property to its current value does not call GlobalChange.ChangeValue, while setting a different value does.